The settings-saving code in the Bingo form is cluttered with throwaway locals. Nearly every value is computed into a temporary string or int, and that variable is used exactly once to write a config entry. Three separate FontConverter instances are created in one method where one would do, and a few declarations are split from their first assignment. The code works, but it is harder to read and review than it needs to be. I want this tidied so each config entry is set directly. The saved keys and values must stay exactly the same so existing config files keep loading.

The method that writes settings into `cf` works in a single pattern for almost every entry. It converts a font with a FontConverter, or a color with ColorTranslator.ToHtml, or a NumericUpDown value with Decimal.ToInt32, into a local variable. Then it assigns that local to a key such as "TitleFont", "TitleFuColor", "BingoNumFont", "ButtonStartBackColor", "YiCiChouQuGeShu", "10YiShang", "YiCiGeShuFont" or "GunDongSuDu". None of those locals is read again. There is also `fontConverter`, plus a separate `fontConverterTitleFu` and a `var fontConverterTem`, each a fresh FontConverter used for one to three conversions.

None of this is a functional bug. The problem is noise: the variable names add nothing, and the duplicate converters suggest the conversions need different setup, which they don't. My plan is to collapse each pair into a direct assignment, `cf["Key"] = <expression>`, and to route every font conversion through the one `fontConverter` declared at the top of the block.

I'm choosing to inline rather than factor the font/color pairs into a small helper. A helper could take a control and two key names, but the keys don't follow a regular pattern, and btnStart stores both a back and a fore color. A helper would need several overloads or a flag, and that is more machinery than the duplication costs. Inlining keeps the key-to-source mapping readable line by line.

Reusing a single FontConverter across calls is fine. ConvertToString doesn't depend on prior calls, so sharing one instance produces the same strings the three instances did.

Elsewhere in this file, the draw routine declares `int nNum = 0` and then assigns `listAllNum.Count` a few lines later under a comment. I'll fold that into one initialized declaration above the empty-list check. The file-scanning loop has the same split for `STFile STfile; STfile = new STFile();`, which becomes one statement. Neither change alters behavior. The early return when the count is 0 stays exactly as it is.

The same cleanup applies on the loading side and in the logo mouse-up handler, and I'll do them together so the style is consistent. Loading currently builds a second FontConverter, `fci`, just for the subtitle font, and assigns decoded fonts through temporaries. It also initializes `sMainTitle` and `sHuanYing` to string.Empty only to overwrite them immediately. The mouse-up handler stores the logo location via `nX`, `nY` and `strLocation`. The voice-list builder routes each description through a local before adding it to the list.

The edge case to watch is evaluation order and exact formatting. Every expression must still run once, in the same order, and produce the identical string. That means no change to the "," separator in the position entries and no change from Decimal.ToInt32 to a cast that might round differently. The empty-string guard around `gsJiLu` and the registration check that follows are untouched.

For verification, I'd save settings with non-default fonts, colors and numeric values on the title, subtitle, bingo number, start button and the "one draw count" label. The resulting config should be byte-identical to one written before the cleanup. Reloading it should restore the same fonts, colors, logo location and numbers. A draw with an empty list should still return immediately.